The data classes disagree on how they name serializer modes. One spells ForceInsert/ForceUpdate, others use AlwaysInsert, INSERT or Add, and filter types vary the same way (Like, Contains, Includes). Every iOS data class should use one consistent set of mode and filter names, so the codebase reads uniformly and builds against a single vocabulary.

In this iOS12 class, Insert() passes SerializationMode.ForceInsert and Update() passes ForceUpdate, each qualified through Evrefen.Serialization.Serializer. The doc comment says ForceInsert adds a row even though the key is not an identity column, and that inserting an existing pair may conflict with the composite key. Sibling classes use the other spellings for what looks like the same choice. I am settling every caller on SerializationMode.Insert and SerializationMode.Update. I am not keeping aliases, because the point is one vocabulary. Destroy() stays as it is.

I still need to confirm that Insert and Update keep the behaviour ForceInsert had. In particular, a non-identity composite key must still get a fresh row rather than having the mode inferred from an ID. The doc comment above Insert() names ForceInsert, so it needs rewording. A test should insert a new pair and then update it through this class. Callers in the other files, including the FilterType renames to PartOf, change alongside.